Saving a prints receipt misbehaves in several ways. When a detail line has been deleted before saving, processing the detail rows fails, because deleted rows are still visited and their values read. The check of first and last serials against recorded movements runs for exactly the transaction types listed in TRAN_ID_NOT_CHECK_PRINTS, the reverse of what the setting means. Saving posts the ledger but does not record the prints in the warehouse. Copying lines into another receipt recalculates the current receipt instead of the target. Receipts should save cleanly and keep stock, checks and ledger consistent.

Two loops walk mPrint_Receipt_Detail.DataTable.Rows and read columns such as PRINTS_ID from every row. A row the user has removed is still in the table with RowState Deleted until changes are accepted, and indexing its current values throws. In both loops I will skip rows whose RowState is Deleted before any column access. I prefer this to filtering the table with a DataView or Select, since it keeps the loops as they are and only adds a guard. Rows in the Added or Modified state must still be processed.

The serial check is guarded by Functions.InListAbsolute(TranId, TRAN_ID_NOT_CHECK_PRINTS). The comment above it also says it runs when TranId is in that list, which fits neither the name nor the intent: the list holds the types to exempt. I will negate the condition and fix the comment so the check runs for every transaction type except those configured. With an empty config value it should run for all types, though how InListAbsolute treats an empty list still needs a look.

UpdateOtherData runs inside the save transaction and today only calls CreateLedger. There is a CreatePrintsWarehouse method that takes the transaction, and nothing on the save path appears to call it, so warehouse movements are never written. I will call it before CreateLedger with the same tran so both commit or roll back together. I still need to confirm that CreatePrintsWarehouse deletes any previous movements for the voucher before inserting, so edits do not duplicate rows.

In the routine that copies lines into prints_ReceiptManager, the values are set on that manager's detail, but the bare Prints_Changed(irow) call runs on this instance, recalculating the wrong row or one out of range. I will call it on prints_ReceiptManager. Tests should cover saving after deleting a detail line, a TranId inside and outside the exemption list, warehouse rows present after save and rolled back on failure, and that copied lines are recalculated in the target receipt.